The web helper class in Installerific.Logic carries an awkward product-specific name, WebUtilInstallerific, and the UI forms that validate installer and download URLs call it by that name. It should go by the plainer name WebUtil. Every caller should keep compiling, and URL checks should behave exactly as before.

This form's validation runs only once earlier checks leave verified true. It then calls WebUtilInstallerific.WebPageExists on txtInstallerUrl. It makes the same call on txtInstallerUrl64Bit, but only when that box is not empty. If a URL does not resolve, the form sets "URL does not exist" on the matching control through epValidation and clears verified. The need is purely a naming one: the helper class is being called WebUtil, so each reference has to follow the new name. Only the class name changes here. The method names, the arguments and the error handling stay as they are.

Other forms call the helper too. They use the fully qualified global::Installerific.Logic prefix for DownloadWebPage and WebPageExists, and those calls need the same rename. I still need to search the whole solution for any remaining WebUtilInstallerific references, and for the class's own file. No new test is needed beyond confirming the build succeeds and URL validation still flags missing pages.